In the week tuner, each hour bar's height comes from the hour's value normalised between the minimum and maximum. That normalisation should use the general clamp to 0..1 rather than the specialised shorthand. Bar heights must look exactly the same as today.

For each of the HOURS bars of the current `_day`, the code divides the value's offset from `_min` by `range` and clamps the result with `Mathf.Clamp01`. When `range` is zero it uses 0 instead. The height is then `Mathf.Max(0.05f, n) * row * 2.0f`, and the bar is positioned from that height. I want the same bounds written as `Mathf.Clamp(..., 0, 1)`. Both forms should give identical results for finite inputs, so this is meant as a pure rewrite and not a behaviour change. I'm probably tidying this while I adjust label overflow modes in the navigator controller. I keep the `range != 0` guard, because it is what prevents a division by zero when min equals max.

A test should pin down a few cases. A value below `_min` must still give the 0.05 floor height. A value above `_max` must cap at `row * 2.0f`. When `_min` equals `_max`, every bar must sit at the floor. Together these confirm the bar sizes and the `localPosition` offsets are unchanged.